In the steak seasoning hits for gamemode 0, the theme is checked against the bare number 6. That hides which theme is meant and will silently break if theme numbering changes. The check should refer to the steak-cooking theme by name, with the same behavior as today.

Two guards in Steak_Free, one for pepper and one for salt, run only when VRConfig.gamemode is 0. Each returns early when GameMgr.GetInstance().nCurThemaNo equals 6 and gameMgr.nCurStepNo is not that seasoning's RecipeSteak_Test step. The step side already uses the RecipeSteak_Test enum cast to int, but the theme side uses a raw 6. The comment says "theme 6", so a reader has to know that 6 means the steak theme.

I'll compare against (int)ThemaInfo.Cook_Steak, which matches the cast-enum style already used for the step. I still need to check that ThemaInfo.Cook_Steak really has the value 6, or behavior changes. The comment still says "theme 6" and could name the steak theme instead. Other files may also compare nCurThemaNo to 6 and are worth a later look. A test should confirm that a pepper or salt hit at the wrong step is still ignored in the steak theme and still counts in other themes.